Across the TaxElements code, many methods put a result into a temporary local variable and then return it on the very next line. Examples are padding the federal business number, converting a year-plus-day-count double to a DateTime and back, and YearNoOfDaysToDate. This is a pure readability cleanup. The methods should return their expressions directly, and every result and fallback must stay exactly the same.

In this file, four methods follow the same habit. The business-number formatter pads fedBussNo to 16 characters into returnString. GetDTFromDouble builds retVal from strDt.AddDays(days - 1). The date-to-double conversion rounds into days2. YearNoOfDaysToDate stores GetDTFromDouble's result in newDT. Each temporary is used only by the following return. I plan to return the expression itself. I'm not going to merge the helpers or rework the conversion logic. Doing that would risk changing behaviour in code that computes dates for tax forms. That includes the `days - 1` offset, the rounding to 3 decimals, and the null-number path through FormatNullQuenecParshipBusinessNumber.

Evaluation order is unchanged, so any exception still comes from the same call. It is caught by the surrounding try/catch exactly as before, and the fallbacks, such as returning 1800, stay put. The same pattern turns up in other TaxElements files: the decimal year-day converter, the cheque-date parser, MaximumDate, and the PageName and ElementName getters. I'll apply the same inline return there too. Existing tests should hold as they are. Still, a round-trip check is worth pinning: March 5, 2020 should give 2020.065 and convert back to the same date.